Counter flag checks in the order/command code are written as bare numbers: 1u, 8u and 192u. A reader cannot tell which state each one tests, whether a unit is a flagship, under someone else's control, sunk, or turning around. That makes the command logic hard to review, and the values are easy to mistype when copied. The same literals appear in the drawing and air-mission dialog code. I want every flag test and update in this file to read by meaning, with exactly the same behaviour as today.

This file tests counter state with raw numbers. The toggle code calls counter.DelFlag(8u) or counter.AddFlag(8u), depending on whether InCommand(org) is true. InCommand(Counter) returns true only when both HasFlag(8u) and HasFlag(192u) are false for the counter. The starting-order validation, the selection loop and the macro/sea-order dispatch all check HasFlag(1u) to find the flagship. Nothing is broken. The problem is that the meaning lives only in whoever remembers the bit layout, and other files repeat the same habit with 2u and 16u on counters and 1u on missions.

I will use named constants on Counter: XFlagship for 1, XOtherControl for 8, and XIsSunk | XTurnAround for the 192 mask. Those last two are named constants covering the bits of 192. How they split up needs checking against the Counter class, but their OR must come to 192. I write the mask as an OR of two named bits instead of one combined constant because HasFlag with a multi-bit argument presumably means "any of these bits". The second clause of InCommand then reads "not sunk and not turning around". I should confirm in HasFlag itself that it tests any-bit rather than all-bits, since that decides what InCommand means. The rewrite keeps whatever it does now either way.

The same change runs through the other files. The drawing code moves to XOnSurface and XIsFlight. The air-load code moves to Load.AntiRadiation and Load.LandAttack. The mission dialog uses Mission.XPerpetual. This work should change no values at all, so a test should pin that down. Each named constant must equal the literal it replaces: XFlagship 1, XOtherControl 8, and XIsSunk | XTurnAround 192. InCommand should still return false for a counter carrying either the 64 bit or the 128 bit alone. Toggling command on a counter should still flip only bit 8.